The tutorial carousel pages crash after Android recreates them, for example after rotation or after the process is restored. When this happens the page should reappear with its title and description instead of throwing. This matters because users can rotate the device at any point while the tutorial is open.

Right now `AppTutorialPageFragment.NewInstance` only sets the `item` field on the instance it builds. When the framework restores the fragment, it calls the default constructor again and keeps only the `Arguments` bundle. So `item` comes back null, and `OnCreateView` throws a null reference on `item.Title`. Fragments are supposed to carry their construction data in `Arguments`, so I'll put the title and description there as strings. I'm not trying to parcel the whole `AppCarouselItem`, since we only need those two strings and making the type parcelable would be more work for no gain.

I'll keep assigning `item` as well, so the first creation behaves exactly as it does today. In `OnCreateView` I'll use `item`'s values when it's there and fall back to the bundle otherwise. Null-conditional access means a missing bundle leaves the text views empty rather than crashing. A test should recreate the fragment from its arguments alone, with `item` unset, and check that both text views still show the right title and description.